Battle-flow code that works with squad slots is hard to read and review because the slot's members have short names that say nothing about what they do. There is a flag for whether a slot shows skill icons, a turn-gauge counter, a field-position lookup, and calls for the active skill, attack, additional action, normal attack, spending the turn gauge and losing a turn. Each should carry a name that states its role, in the code and in the comments that mention it. Battle behaviour must stay exactly as it is.

BattleATB leans on BattleSquadSlot throughout the turn loop, but the slot members it uses have names I cannot read at a glance. pxy gates the cooldown gauge updates and the skill-selection checks, and it also decides whether targeting is re-run for certain pattern ids. pyo is the gauge that grows each tick by floor(speed × turnDelayValue × GetCurSpeedMultifly()) until it reaches pte. rfp() is the tie-break in the pending active-skill sort, and the first-battle tutorial checks it for positions 1 and 4. ciy fires an active skill, cim runs both the counter and the repeat skill, and ciz runs an additional action whose index can be -1. cko is called on each queued normal skill, and under a bind ckp is called after the gauge is zeroed, while ckj is the plain normal-attack path.

Nothing here is broken. The cost is that every reader has to rediscover what these members mean. The comments already explain them in terms of the opaque names, which helps little. So I plan to rename them to what they do: ShowsSkillIcons, actionGauge, FieldPosition, UseActiveSkill, Attack, UseAdditionalAction, SpendTurnGauge, LoseTurn and NormalAttack. I could instead add descriptive wrapper properties and methods and leave the old members in place. That would leave two names for one thing and invite new code to use either, so a straight rename is cleaner. I am keeping each member's shape. FieldPosition stays a method called with parentheses. actionGauge must still be assignable, because both bind branches write 0 to it and the tick loop adds to it. The other short names in this file, such as quv, qde, qdc, pte, puh and the SelectedXInfo fields, stay as they are for this pass.

The comments have to follow the code. The doc comment on UpdateCoolTimeGauge, the sort comment, the tick comment describing the step of 30,000 and the fill on the 34th tick, the additional-action comment, the bind-branch comment, and the tutorial comment all mention the old names and need the new ones. The remark that ProcessHeldNormalSkill repeats the bind branch matters here. Both copies must be renamed identically, so that they still read as the same logic.

Edge cases are about keeping semantics exact. The additional action must still receive pub unchanged, including -1. The sort must still compare speed descending, then field position ascending, then team type. The bind path must still zero the gauge before LoseTurn and then call SetSquadCardCurtainOn with false. The gauge comparison must still be greater-or-equal against pte. A rename cannot change any of this as long as I do not touch the expressions themselves.

Other files reference these members as well. BattleLogManager reaches into the slot's cht member for the dance-step and pattern calls, and that slot member gets a descriptive name too: awakenedSkillDish. BattleSquadSlot itself holds the definitions, and any other callers of these members elsewhere in the project still need a look, since a missed reference will not compile. Serialized data or reflection that might use the field names also needs checking.

For tests, the build compiling is the first gate. Beyond that, I want behaviour pinned so a slip would surface. With speed 100, turnDelayValue 300 and a multiplier of 1.0, the gauge should reach pte on the 34th tick and not the 33rd. Equal-speed pending skills should order by field position and then team. A bound slot should end with a gauge of 0 and take the lose-turn path rather than the normal attack. The tutorial step-14 check should still block when the units are not at positions 1 and 4.